Several OfficeLine integration test classes each declare their own private helper that builds an OfficeLineClientContext over the test client with the "test" name and, usually, the LBAbfBasis module. At least one test constructs the context inline for a different module. The same construction appears in many places, so a change to how a job opens its context would have to be made in each copy. Tests should get a client context from the shared test database fixture in one consistent way, with the module chosen per call when needed.

Today this test class holds a private Context() method that returns a new OfficeLineClientContext built from _db.Client, Modules.LBAbfBasis and the name "test". Every test opens it in a using block, and most resolve services from its IocContainer: the sales document import, the purchase document import, and the repository lookups. Two sibling test classes have nearly the same helper. One of them takes an optional module parameter that defaults to LBAbfBasis. A third class builds the context inline with Modules.LBReweBasis.

The problem is not a wrong result. It is that the same knowledge, how a job opens a client context over the test client, lives in several places. Each copy repeats the module default and the magic "test" name. They can drift apart, and a new test class would have to copy the helper again.

Every class already holds an ErpDb instance as _db, and that fixture already exposes Client. So I think the natural home for the factory is ErpDb, as a Context method with an optional module parameter defaulting to LBAbfBasis. That matches the most general of the existing private helpers, so tests that passed no module keep getting the same module as before. The LBReweBasis test can pass its module explicitly. I prefer this to a shared base class for the tests: the classes already compose ErpDb rather than inherit from anything, so a base class would be an extra structure just for one method. Putting the method on ErpDb also keeps the client and the context it wraps next to each other.

In this file I remove the private Context() and change each using (var context = Context()) to _db.Context(). These tests used LBAbfBasis, which is the new default, so their behaviour should not change. The test that builds a SQL command from _db.Client.MainDevice inside the using block stays as it is; it only needs the context to be open. The other classes change in the same way: remove their helpers and call _db.Context() or _db.Context(Modules.LBReweBasis). The further files that change alongside probably need the same treatment and still need a look. I also have to check that ErpDb's file has the usings for OfficeLineClientContext and Modules.

This is a refactor of test code, so no new test is needed. The check is that the existing integration tests keep passing unchanged. In particular, the sales and purchase document imports should still return the same results and data under the default module. The dunning test using LBReweBasis should behave as before now that it passes its module explicitly. Disposal still happens through the using blocks, because the method returns a fresh context on each call, just as the old helpers did.